The router test classes each carry their own copy of the same setup. CacheSessionTests, GuaranteedTests and SessionTests each create a private context, build a GUID-prefixed base name, dispose the context, build topics under that base, make UTF-8 text messages, decode them, and wait up to five seconds on a BlockingCollection. The copies have already drifted a little: some loop until an event of a given kind arrives, some do not. I want this boilerplate in one place so the three classes stay consistent and new router tests are short to write, with no change to what any test checks.

Right now CacheSessionTests derives from ApiTest. It builds m_context in its constructor, with m_base set to "c" plus a GUID, and creates m_pub and m_sub with default SessionProperties. It connects both by hand and overrides Dispose only to dispose the context. It has its own private Topic, its own Text decoder and a Next that does TryTake with a 5000 ms timeout. Its Publish fills in Destination and BinaryAttachment inline. GuaranteedTests and SessionTests repeat nearly all of this with prefixes "g" and "t". Both also have an Await loop that drops items until the wanted kind arrives.

I'll add an abstract RouterTest between ApiTest and these three classes. It takes the name prefix, owns m_context and m_base, and disposes the context before calling base.Dispose. It provides ConnectedSession, Topic, TextMessage, Text and two Next overloads: a plain one, and one with a predicate that throws away items until the wanted one comes. I considered an xunit fixture shared across tests instead. The router is process-wide and each test already relies on a fresh base name, so a fixture would change isolation. Inheritance keeps the lifetime per test exactly as it is now. ConnectedSession takes an optional context so a test can still make a session on a second context.

CacheSessionTests then becomes a thin subclass. The constructor calls base("c"), builds m_pub and m_sub through ConnectedSession with the same handlers, and still subscribes to the "go" topic. Publish uses TextMessage. Next delegates to Next(m_got). The System.Text using goes away. One small behaviour difference: the shared Text returns null for a null message, where the old copies would have thrown. That only matters if a test looks up a message that was never delivered.

GuaranteedTests and SessionTests get the same treatment. Their Await methods collapse onto the predicate overload of Next. Other router-based test classes, if there are any, still need a look. The check is that every suite passes as before. The timeout stays at 5000 ms and the order of delivered items in m_got is unchanged, so the ordering assertions in the cache tests keep their meaning.